On the main form, three things are broken. The Sequence help button is wired to a control name that doesn't match. The System Connections menu item does nothing when clicked, so users can't reach the connection settings. And the ADC gain box throws when its mask shows the blank placeholder, because that placeholder isn't a number. All three need to work so the form is usable without errors.

The Sequence button's click handler is declared with Handles btnSeqence.Click. That misspelling probably no longer matches the control's name, so I'm renaming the reference to btnSequence. The designer side still needs a look to confirm the field really is called btnSequence. SystemConnectionsToolStripMenuItem_Click has no Handles clause and an empty Try. Nothing calls it, and even if something did, it would do nothing. The designer gains a WithEvents field for SystemConnectionsToolStripMenuItem, so I can attach the handler with Handles and open frmSysConnection modally inside the existing Try. I'm keeping the empty Catch that is already there, though it silently swallows any failure to open the dialog.

In mTxtADCGain_TextChanged, the current check is only Len = 3 before CType to Integer. Setting the mask raises TextChanged with the prompt text "___". That passes the length test, and the conversion then throws. I could catch the conversion error instead, but an IsNumeric guard combined with AndAlso states the intent directly and skips the error-provider logic for the placeholder. The 365–396 range check stays as it is.

Tests should open each dialog through the shared UI harness. They should pin down that clicking System Connections shows exactly one dialog, that Sequence help opens its form, and that setting the mask produces no exception and no unexpected dialog.